When the database backup runs more than once on the same day, the files from the earlier run should be cleanly replaced by the new copies. A rerun must never fail just because today's backup files already exist.

Today BackUpDatabase checks that both strSrcConfigFilePath and strSrcTransFilePath exist, then copies each to its same-day backup path with File.Copy and the overwrite flag set to True. The replacement behaviour therefore depends entirely on that flag, and the only hint is a trailing comment. I want replacement to be an explicit step: remove any existing strBackupConfigFilePath and strBackupTransFilePath first, then copy without overwrite. This also makes each backup a freshly created file rather than an overwrite of the old one. The comment should move next to the delete and explain why the plain File.Copy now needs it.

The delete goes inside the existing Try, so a failure to remove a locked file is handled the same way a failed copy is today. One consequence needs a look: the deletes happen before the source check, so if a source is missing, today's earlier backup is removed and False is returned. Tests should cover a second same-day run replacing both files, and that missing-source case.